Once a game starts, the 2D overlay passes (sprite batches for HUD and menus) can leave the graphics device with the wrong depth, blend or render-target state, so the next 3D board pass draws incorrectly. The device should be back in the game's own 3D state after each frame, and a regression test should guard this.

Sprite batches set their own device state when they begin: depth testing off, their own blend mode, and possibly an offscreen render target. If that state is not restored, the next frame's 3D pass for the board and men starts with whatever the last 2D pass left. That can mean no depth buffer and the wrong alpha blending. The result is men drawing through each other, or nothing reaching the back buffer. It probably still needs checking which 2D pass leaks the state and whether it should be restored there or set explicitly before 3D drawing.

The test sits alongside the existing tests driven by GameDriver. I start a one-player game with StartOnePlayer(0) and run two frames, so at least one full 3D-then-2D cycle completes and the state left over from it is checked. Then I check the device directly. DepthBufferEnable must be on. The blend must be SourceAlpha over InverseSourceAlpha. GetRenderTargets must be empty, meaning drawing goes to the back buffer. Checking the device state itself rather than pixels keeps the test deterministic.